A character that uses the common-states component without a common states prefab assigned throws a null reference during setup, so its own states are never finished. Characters without shared states should set up normally, with nothing merged in.

Right now the setup method calls commonStates.GetComponent<AIBehaviors>() before the existing `if (commonStates != null)` check. The old comment admits that commonStatesPrefab must be assigned. When it isn't, commonStates is probably null and this call throws. Even if that call survived, the later foreach over commonStatesFSM.statesGameObject.GetComponents<Component>() would also dereference a null FSM. The same failure happens when commonStates exists but has no AIBehaviors component, because GetComponent returns null.

I want to keep the fix local. I won't restructure the method or move the merge loop inside the existing null check. Instead, I'll make commonStatesFSM null-tolerant, and when the FSM is absent the loop will iterate an empty array. The loop body compares against commonStatesFSM.statesGameObject.transform, but with an empty array that body never runs, so the comparison stays safe. A non-null FSM whose statesGameObject is null would still throw; I'm not addressing that here. Any later use of commonStatesFSM in the method still needs a check. A test should set up a character with no prefab and check that setup finishes without an exception and that no common states are added. A second test should confirm that merging still works when the prefab is assigned.